Several edits in the channel and setup grids are wrong or get lost. Scan range From/To values can be typed but never reach the data, so a save writes the old range. A display message of the full 16 characters gets one byte too many. When the number format uses a comma, the defaults that fill a blank or cleared frequency cell (and the 60.0 fallback) still use a point, so they don't match what the grid parses. Clearing or pasting while a drop-down or text edit is open can be overwritten when that editor closes. After pasting a channel into an unused row, its TX and name cells stay locked. All of these should just work and survive save and reopen.

The clearest gap is SaveScanChannel. It has an empty body, so every From/To edit in the scan grid is thrown away. The scan range row lives in DataList at row*4 through row*4+3. The From value (nType 1) takes the first two bytes and To (nType 2) takes the next two, high byte first, which is how GetChannel reads them back. I still want to check GetChannel before relying on that. BitConverter.GetBytes on a ushort gives the low byte at index 0 on the little-endian platforms this runs on, so index 1 is the high byte and goes to the lower address.

The display message is a 16-byte field. The buffer is always built as temp.Length + 1 so that a 0x00 terminator can follow the text, but the code only writes that terminator when the text is shorter than 16. A full 16-byte message therefore produces a 17-byte array, and whatever copies it into DataList writes one byte past the field. Capping the length at 16 for a full message fits how the field already works. Messages of 15 bytes or fewer keep their terminator.

The frequency defaults ("400.02500", "136.02500", "145.93750") and the "60.0" fallback are hard-coded with a point. The grids parse with zh-CN when ShareData.NumFormat is 1 and with de-DE otherwise. Under the comma setting, these strings disagree with what the user types and with what the parser expects. I'll add one small helper that formats a value in the same culture the parse uses, and use it for every default. The temperature-style cell already has a ci culture in scope, so it can simply format 60.0 with ci. I could rewrite all the literals by hand with a comma branch, but that would duplicate the culture choice in many places.

ClearValue and the paste path both write cells while an editing control or the cmb_Main drop-down may still be open over the current cell. When that editor loses focus later, it commits its stale value over the one just written. Focusing dgvMain and calling EndEdit before touching anything commits or closes the editor first, so the new value stays.

Paste also copies values into a row that InitRow may have left unused. InitRow locks the TX and name cells there, and CheckValue would unlock them only on a typed receive frequency, so after a paste they remain read-only. Clearing ReadOnly on columns 1 and 8 of the target row after copying fixes that. This ties in with the grid setup elsewhere, which now locks cells individually rather than whole columns, because Mono keeps every cell of a read-only column locked. Without that, unlocking a single cell would have no effect.

Tests should drive the editor the way a user does and then go through WriteFile, a cleared DataList, ReadFile and ChildLanguage. They should check that the scan From/To values come back, that a full 16-character message round-trips without touching the next byte, and that defaults appear with a comma when NumFormat is not 1. They should also check that clearing or pasting with a drop-down open keeps the cleared or pasted value, and that TX and name are typeable after a paste into an empty row.